In the battle-victory experience code, the counter of living characters is named as if it counted dead ones, and its comment has to explain that it really counts the living. This misleads anyone reading or changing how experience is split. The variable should be named for what it counts, in both the arena and non-arena branches, with no change in behaviour.

Right now the code declares deadCount and increments it for every CharactorData whose IsDead is false. So it counts survivors, and the expValue of StaticData.CURRENT_COPY is split among them by integer division, with a share of 0 when nobody is alive. The logic is correct, but the name says the opposite, and the comment has to correct it. Someone could easily "fix" the condition to d.IsDead and quietly break the split. I'm renaming it to aliveCount everywhere it appears, in both the isInArena branch and the else branch that uses StaticData.ArenaCharactorData, and updating the comment to match. The zero guard, the condition and the division stay exactly as they are.

I'm renaming rather than flipping the condition to fit the name, because the split has to be over survivors. A related battle-story check has the mirror problem, a counter named for the living that counts the dead against _endStepCount, so it gets the matching rename to deadCount. Other call sites probably need a quick grep. A test should pin that 100 exp over 3 survivors gives 33 each and that zero survivors gives 0.